The Beidou wizard property enums name the campaign and ad group members differently from one another (AdgroupName, CampName, ParentCampaign, ParentAdGroup). The site managers should use the same naming as the other import types, so that each Chinese header maps to a predictably named property. The "推广组" column still needs to map to the ad group property, and reading it should still fill the ad group name and mark that input as present.

In this manager, the constructor fills NeedColumns and IgnoreViewColumns with headers that map to BeidouSiteProperty names. "推广组" maps to BeidouSiteProperty.AdgroupName.ToString(). The read switch has a case for BeidouSiteProperty.AdgroupName. That case sets InputFlags[property.ToString()] and stores inputString into adgroupName. The enum member is being renamed to AdGroupName, so every reference here must follow, or the code will not compile. I am keeping the Chinese header keys, the order of the columns, and the case body as they are. Only the member name changes. The same rename is going into the excluded-site and image-creative managers, and the QT word managers move off ParentCampaign and ParentAdGroup.

Because the mappings and InputFlags use the member name through ToString(), the stored string changes from "AdgroupName" to "AdGroupName". Anything elsewhere that looks up that property by a literal string probably needs a look, such as a parse of column values back into the enum or a check of InputFlags by name. The compiler will not catch those. A test should read a site sheet that has the "推广组" column. It should check that the value lands in adgroupName and that InputFlags is set under the new property name. It should also check that the ignore view still lists the ad group column before "原因".